Trigger events from moving bodies are unreliable. A body that sweeps through a trigger within a single step, such as a small fast ball crossing a thin trigger box, should still raise one enter and one exit on the trigger's listeners. A body passing slowly through a trigger should raise enter once, stay on each step it is inside, and exit once. Today the swept trigger check misses or misplaces these crossings, so gameplay triggers on a body's path can go silent.

In both places where a body's sweep is resolved, the code gets the holder's trigger lists, static through GetTriggersWeak and dynamic through GetDynTriggersWeak. It passes them to CollideStaticTriggers and CollideDynTriggers with b0, s0, c0, c0bounds, V0, l0c, l0 and hit.t. I think the trouble is the direction argument. The trigger routines probably expect the motion vector with the opposite sign to the V0 that this sweep code holds, so the cast runs backwards along the path. A trigger that lies ahead of the body within this step's travel is then never reached. Slow bodies mostly hide this, because overlap checks catch them on later steps. Fast bodies crossing thin triggers show it clearly.

The narrowest fix is to pass -V0 at all four call sites. I won't flip the convention inside the two trigger routines, because other callers may rely on it, and that still needs a look. Both sweep paths need the same change so static and dynamic triggers agree. Tests should pin down that a 0.1-radius ball at 60 units a second meets a 0.1-thick trigger with exactly one enter and one exit. They should also show a slow pass gives enter once, a stay count matching the time spent inside, and exit once, with a rerouter forwarding only enter and exit to its target.